The wage components dictionary window ("Słownik składników płac", which also opens as the absence dictionary) only lists components; a user cannot add a new one or correct an existing one. Please add "Dopisz" and "Zmień" with an edit window for a component (code, name, type, measure kind, income code and payslip name). Symbol and code are editable only when adding. A new entry should start with the current dictionary's symbol, and with its type when the type filter is a concrete value. Refuse an empty symbol or code and a code already in the dictionary. Save to the database and show the result in the grid straight away.

Right now `SlSkPl` does little more than pass its title to `SlownikSiatkaKP` and remember the `CtrlXSlSkPl` controller. Its `Tabela` comes from `ctrl.SKLPLDataSet.XSlSkPl`. The window is a read-only grid, even though it is the dictionary for both wage components and absences. The controller already exposes `ZapisanieDanychDoBazy` and `ZapamietanieDanychDataSet` for an `XSlSkPl`, and `XSlSkPl` has `DataRow2XSlSkPl` and `CzyIstnieje`. So the only missing piece is the window-side entry point.

I add the two buttons in the constructor through `PrzyciskEdycji`, which the base dictionary class probably provides for this purpose. "Dopisz" builds a fresh `XSlSkPl`. Its symbol is the first character of `ctrl.SymbolSlSkPl`, or a space when that is empty. Its type is `ctrl.MaskaTypSkPl` only when that mask contains neither '*' nor '%', so a wildcard filter never becomes a stored type. "Zmień" takes `Biezacy()`, converts the row with `DataRow2XSlSkPl`, and does nothing when no row is selected. Both paths go to one `Edytuj(skl, nowy)` method.

For the form itself I reuse the field helper `Pole` from `SlTypSkPl`, which already lays out a label and a text box with a name, a max length and a read-only flag. I make it `internal` instead of copying it, so both dictionaries keep the same look. Duplicating a second layout helper here would drift over time. The symbol and code boxes get `edycja = nowy`, so a change cannot alter the key. I give each box and the OK button a stable name (`txtKodSkl`, `txtNazwaSkr`, `txtTypSkPl`, `buttonOK` and so on), which lets a UI test drive the dialog.

On OK, the form requires a non-empty symbol and code. It stores the symbol and the measure kind as single upper-cased characters, with the measure kind becoming a space when blank, and trims the strings. For a new entry it rejects a code for which `XSlSkPl.CzyIstnieje` reports a match, with "Składnik występuje w słowniku." If `ZapisanieDanychDoBazy` returns false it shows "Nie zapisano pozycji" and keeps the form open. Only after a successful save does it call `ZapamietanieDanychDataSet`, so the grid reflects what is actually in the base, and then close with OK. Validation failures leave the dialog open so the user can fix the input, and Anuluj is the cancel button.

Edge cases I keep in mind: the symbol and measure kind text boxes allow one character while the code allows ten, and the other fields 60. Whether those match the table's column sizes still needs a look. I also need to check whether `CzyIstnieje` looks at the code alone or also at the symbol. On change, the existence check is skipped because the key is fixed.

The test should open the absence dictionary and press `buttonDopisz`. A second timer fills the modal "Składnik płac" form with a code, a name and type "W", then clicks OK. The test then asserts two things: the grid holds the new row with symbol A, which comes from the window and was not typed, and the database row under `SySlowSkPl='A'` and `TypSkPl='W'` carries the entered name. The test fixture's `Dispose` must also delete that new code from `XSlSkPl`.